The test for update checking sits inside the cloud connection tests, even though it concerns the update feature. Update checking should have its own test class, so its behaviour (published release found, none found, rejected inputs, version comparison) is covered and located together.

CloudConnectionTests currently holds UpdateCheckFindsThePublishedRelease. It starts a TestShop without sync and calls AppUpdates.CheckAsync for "desktop-windows", expecting version 2.1.0 and a download on the shop's port. It then expects null for "agente-linux". That is the only reason the file imports Dradazo.Updates. The test has nothing to do with signing in or syncing, and it gives no room for the other update cases that need covering: refusing plain http, unknown application names, download links off the store's host or path, and the three-part version comparison in IsNewer.

I am moving the test unchanged in substance into a dedicated AppUpdatesTests class beside those new cases. I am not keeping a copy here, because that would duplicate a slow TestShop start. That leaves the Dradazo.Updates using unused in this file, so it goes too. The remaining tests, including the wrong-password sync check, stay as they are. The moved test should still pin the published version, the download port and the null result for an application with no release.